In the hydrant's shooting code, the freshly spawned projectile is held in a local called `gameObject`. That hides the component's own `gameObject`, so lines that place the projectile read as if they move the hydrant. The name should say plainly that it is the spawned projectile.

`Shoot` instantiates `projectilePrefab` and casts the result to a GameObject held in a local named `gameObject`. That local hides the inherited `gameObject` of the MonoBehaviour. The next lines call `Physics.IgnoreCollision` against `this.collider` and set the local's transform position and forward from `projectileSpawnPoint`. Read quickly, `gameObject.transform.position = ...` looks like it moves the hydrant. Behaviour is correct today; only the reading is misleading. I am doing the same kind of tidy-up elsewhere: vague names like `renderer2`, `collider3` and `num` are becoming clearer ones.

The fix is a pure rename to a name that describes what was spawned. The other option is to keep the name and qualify the hydrant's members with `this.`, but that leaves the shadowing in place. All three uses after the declaration have to move with it, and I still need to check whether anything later in `Shoot` refers to the local. Since nothing should change at runtime, a test would pin the current results. The projectile should spawn at the spawn point, face its forward direction, and have its collision with the hydrant ignored.